When a user replies to an existing request from the request form, the new submission always goes out with an answer reference of 0, so the server cannot link the reply to the request it answers. Also, after the attached photo list is cleared, the old photos can still be sent with the next submission. Replies should carry the source request's answer reference, and cleared attachments should stay gone.

The submit path calls httpConnection.setAnfrage with a hard-coded antwortOnr of 0. That is right for a fresh request but wrong when the form was opened from an existing request, srcAnfrage. In that case the thread link is lost. I pass srcAnfrage.antwortOnr when srcAnfrage is set and keep 0 otherwise. A null check is needed because a fresh form probably has no source request. I take the value straight from srcAnfrage rather than adding a separate field, so it cannot drift from the request the form was opened with. The typoOnr argument and the null-array handling for fotoFiles stay as they are.

The second bug is in the clear path. It empties slFiles.Children and hides slFiles, but it leaves the fotoFiles collection untouched. The next submit still maps fotoFiles into file data and file names, so the user uploads photos they no longer see. I clear fotoFiles there with a null-conditional call, because fotoFiles can be null. Tests should cover three things: a reply sends the source's antwortOnr, a fresh request sends 0, and a submit after clearing sends no photos.